Loading CG piece icons can crash when a sprite-array resource yields nothing, or when an icon entry refers to a photo_id whose sprite was never loaded. Missing sprites should be tolerated: skip the absent ones and keep loading the rest instead of throwing.

Right now the sprite-collecting loop calls UpdateSpriteAryResource on each resource in resCollection and feeds the returned dictionary straight into a foreach. If a resource gives back null, that foreach throws before ReleaseResource is reached for that entry. Later, when m_cgPieceIconImg entries get their icon, the code indexes s_cgIconSprites by photo_id directly. Any photo_id without a matching key throws KeyNotFoundException and stops the whole loop. Both failures probably come from the same situation: a resource that fails to load or contains fewer sprites than expected.

The fix is to guard both spots. I skip the foreach when x is null, so the loop continues and the resource is still released. I only assign icon when s_cgIconSprites contains the photo_id. I'm leaving icon unchanged otherwise rather than setting it to null or a placeholder, so any earlier value stays in place. A single TryGetValue would avoid the double lookup, but ContainsKey followed by the indexer is clear enough here. Duplicate keys across resources would still make bytes.Add throw, and that is outside this change. A test should feed in a null sprite dictionary and an unknown photo_id, and confirm that no exception is thrown and that the valid icons are still assigned.